The bulk ticket action in the service desk web app breaks when no valid tickets remain after filtering. It also breaks when the skip message is unset. When a ticket's transaction fails, it is rolled back without telling the user why. These cases should complete normally and report the failure reason.

After removeInvalidTickets() runs, the code reads TicketList[0] into aaa. If every ticket was filtered out, that indexer throws, and the whole operation crashes before the message is even built. Switching to FirstOrDefault() gives null instead. I should check whether aaa is used later in a way that needs a null guard. SkippedMsg passes _skipMsg straight to string.Format. It starts as String.Empty, but the public setter can set it to null, and string.Format throws on a null format. Falling back to an empty string keeps the getter from throwing.

In the per-ticket transaction block, catch (Exception) rolls back and then drops the exception, so the user sees nothing about the failure. I'll capture ex and pass ex.Message to Error.AddErrorReason after the rollback, so the reason reaches the existing error model. Tests should cover an empty list after filtering, a null skip message, and a forced commit failure that leaves a recorded error reason.